Finding the Acrobat Reader install path opens Windows registry keys and never closes them. This applies to the Adobe key read from HKLM, the fallback key read from HKCU, and the per-version Installer and InstallPath subkeys. Every lookup leaks registry handles, which builds up in a long-running host. The lookup should release every key it opens and still return the same paths as it does now.

At the moment, GetPathFromInstallerKey and GetPathFromInstallPathKey each call OpenSubKey for a version, read one value, and return it without disposing the RegistryKey. The caller also never closes the top-level key it gets from GetAcrobatReaderInstalationPathFromHKLM. It gets a second top-level key from HKCU when evaluateReaderPath rejects the first path, and never closes that one either. RegistryKey wraps an OS handle, so each call leaves handles open until finalization. The two subkey helpers are self-contained, so a using block fits them best. It disposes the key on every return path, including the null check and the value read, and the `as string` behaviour stays as it is. A using on a null reference is fine in C#, so the existing null check can move inside the block. The top-level key is different. It is reassigned to the HKCU key and passed into GetPathFromRegistryKey, so I close it with a null-conditional Close right after each GetPathFromRegistryKey call. That needs no change to the control flow.

The path value is read before the key is closed, so returning a string after closing is fine. Either getter may return null when the Adobe key is missing, which is why I use `?.`. I should check that GetPathFromRegistryKey does not hold on to the key or cache it anywhere, because it would then be handed a key that is already closed. A unit test can't easily count handles. The main thing to pin down is that lookups behave the same: HKLM is used first, HKCU is the fallback, and an empty string or null comes back for missing subkeys.